The import options dialog no longer builds. The horizontal and vertical alignment enums it relies on now use plain member names (Left, Center, Right; Top, Middle, Bottom), and other code already uses them, such as the import options defaulting to a vertical alignment of Middle. The dialog still refers to the old prefixed names like HALeft and VATop. It needs to use the current names so the project compiles again. The six alignment buttons must keep working exactly as before: they reflect the stored alignment when the dialog opens and write the choice back when it closes.

The dialog moves the alignment choice in two directions. When it loads, it checks btnLeft, btnCenter and btnRight by comparing ImportOptions.HorizontalAlignment against each member, and does the same for btnTop, btnMiddle and btnBottom against ImportOptions.VerticalAlignment. When it writes back, it runs a series of independent if-checks on those buttons. That gives two rules stated in the comment: if no button in a group is checked, the old alignment stays, and if several are checked, the later one wins. All twelve places still use HALeft, HACenter, HARight, VATop, VAMiddle and VABottom, and those members are gone from the enums.

Two fixes suggest themselves. One is to keep the prefixed names, or add them back as aliases inside the enums. I don't want either. The rest of the code has already moved over: ImportOptions now defaults VerticalAlignment to Middle, and the default font format in the main form sets Middle where it used to set Center. An enum carrying two names for each value would just invite mixed usage. So I'll make this file match the new names one for one. Note the vertical middle value is Middle, not Center; only the horizontal enum has Center.

The logic itself stays the same. Each comparison and assignment maps to the matching new member, and the order of the if-checks is untouched, so "later check wins" and "none checked keeps the previous value" both still hold. With the default now Middle, a freshly created ImportOptions should open with btnMiddle checked. One thing still needs a look: whether alignment values get saved anywhere by name, such as in settings or project files. Renaming is harmless if they are stored as integers. If they are stored as strings, older files holding "VATop" would probably stop parsing. I also need to search the rest of the solution for any remaining prefixed references.

A test should round-trip each of the three horizontal and three vertical values through the dialog. Loading should check exactly the matching button, and saving should produce the same value. It should also pin down the edge rules: with no button checked in a group, the prior alignment survives, and with two checked, the later one in the code order wins. Finally, the default vertical alignment should come out as Middle.